When the quick-play list for a room level is refreshed and a bet amount has dropped out of the new list, its item stays visible and shows stale information. Only the bets in the latest update should be on screen.

Right now onSetByLevel walks the incoming listQuickPlayInfo. For each entry it looks up or creates an item in mapMoneyWithItem, keyed by moneyReq, and refreshes it through ItemQuickPlayController.onSetInfoQuickPlay. Items whose moneyReq no longer appears are never touched, so they keep their old content in the scroll view. I want to keep the map as a cache, because destroying entries and recreating them would churn GameObjects on every update. So I first deactivate every cached item, then activate each one the update lists as it is refreshed. Newly instantiated items get the same SetActive(true) call, so they show up too.

Edge cases: an empty list hides everything. A bet that disappears and later returns reuses its cached item and becomes active again. A test should send two updates where the second omits one moneyReq, check that item is inactive, then re-add it and check it shows again. I should probably also check whether the layout of content handles inactive children cleanly.